The game buttons leak images. Each time a button draws itself normally, draws itself highlighted, or blanks itself out, it builds a fresh bitmap and puts it into the shared PictureBox. The bitmap it replaces is never released. Over a long game, mouse-overs and redraws pile up undisposed GDI bitmaps, so memory and handle use keep growing. The replaced button-made images should be freed. Images that other code put in the box should be left alone.

Right now three drawing paths each build a tempMap and assign it to picBox.Image. The first draws bmpMyself. The second draws bmpMyHighlight. The third fills a white rectangle with brWhite. Each then just drops whatever image was there before. Bitmaps hold unmanaged GDI resources, so dropping them without Dispose leaks until the finalizer happens to run. Hover highlighting fires often, so this adds up quickly. I can't just dispose whatever the old picBox.Image is. Other code may have placed that image, such as the main board map the buttons draw over, and may still hold it. Disposing it would break that code.

So I'll add one static field, imgButtonDrawn, shared by all buttons like brWhite. It remembers the last bitmap any button put into the box. When a button swaps in a new image, it grabs the old one first. It assigns the new one, and only if the old image is the same object as imgButtonDrawn does it dispose it. Then it records the new one. Assigning before disposing matters, because the PictureBox must never paint a disposed image. An image that another owner placed is never disposed by this path. A test should cycle highlight and clear many times and check that the earlier button bitmaps get disposed. It should also check that an externally set image survives a swap.